When a store screen is closed while one of its images is still loading from disk, the image that arrives afterward is thrown away but never freed. Each open/close cycle can therefore leave a loaded image resource in memory. Cancelled disk loads should release what they produce, so that repeated store visits do not leak memory.

When a disk load finishes, the handler checks `_loadingFromDiskCancelled`. If the URL is not in that set, it adds `imageData` to `_loadedImages`. If the URL is in the set, because an unload happened while the load was in flight, the result is simply dropped. It is not stored, so the normal unload path never sees it, and nothing calls `UnloadImage` on `ImageContent`. The texture or sprite stays allocated. The fix is to release the content immediately in the cancelled branch. I prefer this over storing it and unloading it later, because that would briefly make a cancelled image look loaded to other callers. I'll update the doc comment on `_loadingFromDiskCancelled` to say the result is released.

I still need to check that `UnloadImage` accepts this content and that nothing else holds a reference to it. The client-matching loop that follows must also not apply a released image. The comment says cancelled results are not applied, but that needs confirming. A test should close the store while a disk load is pending, reopen it, and check that images still appear. The accompanying store test does a similar close and reopen, with a disk load that fails rather than one still pending, and asserts that every item has a sprite.